When the ODBC source connection checks that the configured warehouse exists, it runs a command and opens a reader and then never releases either one. Repeated connection checks can therefore leave open command and reader resources on the connection. Both should be released as soon as the check finishes, whether the warehouse is found or not.

Right now the warehouse check builds an OdbcCommand running "SHOW WAREHOUSES LIKE '...'" with the escaped name. It calls ExecuteReader and throws OdbcSourceException with the "warehouse doesn't exist" message when the reader has no rows. Nothing disposes the command or the reader. If the throw path is taken, or the method later reuses the connection, the open reader can stay attached to it. That holds resources until finalization and may get in the way of later commands on the same connection. I'll wrap both the command and the reader in using blocks and move the HasRows check and the throw inside. Disposal then happens on the normal path and when the exception is thrown. A try/finally with explicit Dispose calls would do the same, but it is noisier.

Behaviour stays as it is. The escaping is unchanged, and the LIKE wildcard leniency mentioned in the comment is not touched. The null check on idReader is harmless, so I keep it. A test should confirm that a missing warehouse still throws the same exception. It should also confirm that the connection can run another command after the check, whether it passed or failed.